When an image effect runs its alpha, material, scale and rotate animations, each one sends every progress tick straight to the effect's progress handler. The handler should instead be told once per animation, at the moment that animation's progress first reaches the effect's configured ProgressDelay. Today progress-driven logic fires too early and too often, so anything waiting on "this effect is far enough along" behaves wrongly.

In the play routine, each enabled sub-effect (alpha, material property, scale, rotate) increments m_effectsProgressCount, assigns its Items, gets the matching curve action through GetAction, and calls Play with OnComplete and OnProgress passed directly. So OnProgress runs on every tick from every action, from the start. Because m_effectsProgressCount is counted per action, OnProgress probably expects one call per action (a countdown, much like completion). Repeated calls from a single action would throw that count off and would ignore ProgressDelay entirely.

I plan to wrap the progress callback at each call site in a small lambda. It keeps a local flag, and the first time the reported t satisfies ProgressDelay <= t it sets the flag and forwards to OnProgress. Each block gets its own local flag, and each Play call therefore gets its own closure, so the four actions are tracked separately. Guarding inside OnProgress itself does not work, because all four actions share that handler and one flag would swallow the others' signals. Changing the curve action classes would alter behaviour for every other user of them, so I am leaving them alone.

I need to check two edge cases. First, if ProgressDelay is higher than any t the action ever reports, OnProgress never fires, and the counter probably never settles. I need to check what range t covers and whether the last tick reaches it. Second, a ProgressDelay of zero or below should fire on the first tick. A test should confirm that with several effects enabled, OnProgress is called exactly once per action, with the first t at or above ProgressDelay.